If a player cancels a multiplayer search, or leaves the arena screen, while the join request is still on its way to the server, the player can end up in the queue anyway, with their stake held. Cancelling a search or leaving the screen at any moment should take the player out of the queue and give the stake back. Otherwise the ante is lost in a queue the player no longer wants.

Today MpFind awaits Nexus.MpJoin, and only the answer carries the queue id. If the player cancels first, MpCancel sees _mpQueue at zero. It clears state and returns without calling the server, because its comment assumes a zero queue means no stake is held. That assumption is wrong while the join is in flight. When the answer arrives, the code stores a.Queue and carries on as a live search even though _mp is no longer Mp.Finding. If the screen was destroyed, the `this == null` check just returns, and the server-side queue entry stays.

I fix this where the answer lands, not in MpCancel, because only that point has the queue id. When the screen is gone and the status is not "matched", I store a.Queue and call MpCancel(null), since Leave cancels a search. When the screen is alive, I mirror the balance and handle a match first. Then, if _mp is not Mp.Finding and a.Queue is above zero, I store the queue and call MpCancel with a "stake is back" message. Either way I return before the normal search state is set. I also update the MpCancel comment to match. A test should cancel while MpJoin is pending and check that the server cancel is called with the returned queue id and that searching does not resume.